The comments in `Spell.NewSpell` say the Oppenheimer and The Doc achievements record a "spell count" for the move. What is passed is `sum`, which reads as the spell's gem value. The comments should state this so nobody changes the achievement logic on a wrong premise.

`NewSpell(int type, int sum, float val, float value)` calls `SetAchivementValue` with `GameHistory.ACHI_OPPENHEIMER` and `sum` for every spell. In the `Wizard.LIGHTNINGSTRIKE` branch it also does this with `ACHI_THE_DOC` and `sum`. The comments next to these calls call that value a spell count for the move. Nothing in this method counts anything, though. `sum` comes straight from the caller, and its name and use suggest the summed gem value that fired the spell. I should still check the callers to confirm that before I commit to the wording.

If a reader trusts the current comments, they might try to "fix" the call by passing a counter. They might also misread what the achievement thresholds in `GameHistory` mean. So I am only rewriting the two comments to say "gem value". I am not renaming `sum` or touching `SetAchivementValue`, because behaviour stays exactly the same. No test is needed for a comment-only edit.